A pseudo-child object vanishes when the object it follows is deactivated, but it never reappears when that object is reactivated. It also does not clean itself up if its parent is later destroyed. It should hide while the parent is inactive, show and follow again once the parent is back, and still be destroyed with its parent.

Right now `Update` copies the parent's position and rotation every frame. When `parentGo` is null or not `activeSelf`, it calls `SetActive(false)` on its own game object. The trouble is that an inactive object stops receiving `Update`. After that, nothing ever checks whether the parent came back, and the `parent == null` check that would destroy the object also stops running. Deactivation is a one-way door for this script.

The object has to stay active so the checks keep running, which means hiding it some other way. I'll toggle `enabled` on every `Renderer` from `GetComponentsInChildren`, and clear the hidden state when the parent is active again. A cached flag keeps that loop from running every frame. The limits are that colliders and other behaviours stay live, and any renderer added while the object is hidden won't be turned off. Both are probably acceptable, but worth noting. A test should deactivate the parent and check the renderers are off. It should then reactivate the parent and check they are on again and the object follows. Finally it should destroy the parent and confirm the pseudo-child is destroyed too.